The agenda sync settings window always shows the appointment and absence checkboxes as ticked, even when the saved configuration excludes those event types. The checkboxes should reflect the stored event-type selection so users see, and keep, what they actually configured.

When the window loads the synchronisation settings, it reads an eTypeEvt flags value. If that value is eTypeEvt.Inconnu, it falls back to Rdv, Tache and Absence. chk_Taches and chk_Annonces are already set from typeevt.HasFlag. chk_Rdv and chk_Absences, however, are hard-wired to true, so a user who turned off appointments or absences sees them ticked again the next time the window opens. If they then save, the unwanted types probably get re-enabled.

The fix is to give those two checkboxes the same HasFlag test as their siblings. The default case still behaves as before, because Inconnu expands to a value that includes Rdv and Absence, so both boxes still come out checked. chk_Rdv_Rec reads a separate config property and stays as it is. A test should load a configuration without Rdv or without Absence and check that the matching box is unchecked, and also check that Inconnu still ticks Rdv, Tache and Absence.